Several controls in the WinForms control library misbehave, and the tests should cover each case. A list view sorted descending does not give the reverse of its ascending order when the text mixes upper and lower case. Setting `Circle` on a colour button after it is created has no effect, because the button is never squared or rounded. The gradient panel never raises its `Paint` event, and drawing it at 1 pixel high fails. The rulers, in centimetres at a non-default scale, probably draw no ticks. Each of these should behave correctly.

I start with the list view. Its column comparer sorts ascending with culture-sensitive `String.Compare`. For descending it swaps the arguments and switches to `String.CompareOrdinal`. With only lower-case letters the two agree, which is probably why the current test passes. With "a", "B", "c" they do not: ordinal order puts 'B' ahead of every lower-case letter. I want descending to use the same culture comparison with the arguments swapped, so it is the exact reverse of ascending. In the test I change "b" to "B". The size column still sorts to "aBc", "caB" and "Bac". The name column descending must give "cBa"; ordinal would give "caB". I also add a short comment in the test saying what is expected.

The colour button applies `Circle` in its constructor. At that point `_Circle` still has its default value, so setting the property later only invalidates the control. Both button classes have this code. I move it into the `Circle` setter, which squares the client area to its shorter side and sets `RectCornerRoundness` to half that side minus one. Handling it at construction time does not work, because no caller can set the flag before the constructor runs. For the test I draw a default button and check that pixel (3,3) is opaque. Then I set `Circle`, check that width equals height, and check that the same corner pixel is now transparent.

The gradient panel's `OnPaint` fills its two bands and never calls `base.OnPaint`, so handlers attached to `Paint` never run. I call it after the fills, so handlers draw over the gradients. The test counts paints and expects exactly one per draw. The top brush runs from y = 0 to `Height / 2`. At a height of 1 those two points are the same, and the gradient brush probably throws. The existing guard only skips a zero width. I widen it to also skip any height under 2. For odd heights the bottom band is now `Height - Height / 2` tall, so the extra row is painted instead of left empty. The test sets `Height = 1` and draws, and the only requirement is that this does not throw.

I still need to look at the rulers' centimetre drawing at scales other than 1. The inch path and the default centimetre scale already have tests. There is no test for centimetres after `changeScale(1.5)`, and I expect the tick spacing there comes out so that nothing lands on the bitmap. I fix that in the ruler code. In the existing centimetre test I add a rescale followed by a check that dark columns still appear. I rename the inch test and extend it: an `XRuler` in centimetres at scale 1.5 must have dark columns at row 30, and a `YRuler` in the same setup must have some dark row at column 140.

The edge cases I care about are these. Mixed case is one input where the two comparisons differ. The circle is sized from whatever client size exists when the flag is set. A height of exactly 1 must be skipped, and a height of 2 must still paint. I leave equal-key ordering alone, because the sort is not stable and the test avoids ties.

Other test files change alongside this one: rotary string clamping at the low end, and the socket connecting to a leading-zero address and noticing when the server closes. Those are separate tests; this file only covers the controls above.